The new shattering and cutting steps for shatterable objects need more from the pooled hull collection than it offers today. It is only a pair of public lists. Every caller has to reserve and release it by hand, and nothing reports where a set of hulls sits or how far it extends along a split. The cutting code needs a collection it can hold for one block and have returned to the pool automatically. It needs the centre and projected extent of all the hulls' vertices, and it needs each hull to remember the area of the cross-section it was last cut with.

Right now `PooledFastHullCollection` exposes `Hulls` and `HullMapping` as bare lists, declared without initialisers. It has `Reserve()` and, through `IReleasable`, a release path. `PooledFastHull` holds validity flags and vertex data, but nothing about the cut that produced it. The new cutting code in `ShatterableComponent` takes starting and resulting collections, fills them through `CreateHullCollection`, and needs a `minBounds` to space its split planes. None of that is convenient with the collection as it stands.

I'll make the collection implement `IDisposable`, with `Dispose` calling `Release`, and add a static `Get` that simply forwards to `Reserve`. That lets callers write a using block instead of pairing reserve and release by hand, and a cut that returns early no longer leaks a pooled object. I prefer this to a try/finally at every call site because it keeps the lifetime rule in one place. I'm also giving both lists field initialisers sized by `kExpectedHullCount`. I still need to check whether `Reserve` or the pool factory already allocates them, since allocating twice would be wasteful. `Count` and an indexer are thin pass-throughs to `Hulls`.

`TryGetCenter` averages every vertex of every hull and skips null hulls and hulls with null `mVertices`. It returns false when nothing was counted, so callers never divide by zero or act on a meaningless origin. `GetBounds` moves each vertex to world space with the given transform and offsets it from the hit point. It then projects the offset onto the split normal for x and the split direction for y, and builds a min/max rect. With no vertices it yields a zero rect, and callers should be aware of that. Its `normal` parameter is currently unused, and I'll leave it in to match the call shape. On `PooledFastHull` I'm adding `mArea` and `SetArea`. The hull's release path probably needs to reset `mArea` so a reused hull doesn't carry a stale area, and I need to check that. Disposing must also not double-release a collection that a caller already released explicitly.

Tests should check the following:
- Leaving a using block returns the collection to the pool.
- `TryGetCenter` returns the arithmetic mean over mixed hulls, skips null entries, and reports false when the collection is empty.
- `GetBounds` on a known cube, with an identity transform and axis-aligned split vectors, gives the expected rect.
- `GetBounds` respects a translated or scaled transform.
- `SetArea` stores the value.